Several things in the main window and its exports are wrong. Answering No when asked to close the scanned file still lets Open PST and Open Scan put another file behind it. Meetings, contacts and distribution lists show only mail headers in the preview, with a date that can disagree with the list. After Save as PST closes the file, the status bar does not say that the export finished. A second split-by-size run into the same folder should start every part empty. EML export should keep Exchange sender and recipient addresses exactly as stored. All of this needs end-to-end tests.

Today the close handler in FrmMain clears m_StrFilePath before it asks the PRINOVEX confirmation question. If the user answers No, the handler returns, but the path is already empty. The file stays loaded while the form acts as if nothing is open, so Open Scan, and probably Open PST through the recent-files path, go ahead and open a second file behind the first. The fix is to clear the path only after the question has been passed. Open Scan then needs its own guard that refuses with "Please close the currently scanned file first." while a path is set, just as the in-progress check already refuses with its own alert.

The preview takes its date from SentOn first and falls back to ReceivedTime. The grid takes ReceivedTime first, then SentOn, then CreationTime. Items such as calendar entries can therefore show a date in the list and a blank or different one in the preview. Moving that choice into one helper, itemDate, and calling it from both places keeps them from drifting apart again. I prefer that to patching the preview's ternary in place. The preview also gains a details section: Start and End for an appointment, Name and E-mail for a contact, Member lines for a distribution list.

When a Save as PST run finishes, the form closes the file and returns early if the sender is not the main control. The completion text from the status event is lost on that path. Setting progressStatusLabel.Text from se.StrStatus before returning fixes it. The split-by-size problem on a second run and the rewriting of Exchange addresses in EML export live in other code that still needs a look.

The tests carry most of the weight. The modal closer always answers Yes today. I am adding an m_eAnswer field so a test can answer No for one step and then switch back. Some modal forms may not have a msgbox_text field, so reading it should give null instead of throwing. Open must clear m_objStatus first; otherwise a second Open in the same test would see the previous file's 100% and stop waiting too early. A small Field<T> reflection helper replaces the long GetField chains. I am also splitting Recover into Open plus Export so a test can open a different sample before exporting.

The preview test then pins down several things. After Close is answered No, both Open PST and Open Scan must show the refusal, so the last two recorded boxes are that text. Exactly one MainControl must remain, and the title must still contain "(support.pst)". Next, it closes with Yes, opens dist-list.pst, and checks the appointment's Start and End lines, a contact's name and e-mail, and a list member line.

The Save as PST test asserts the status label reads "Export completed successfully." The split test runs the same recovery twice into the same folder, so the existing part-size assertions fail if the second run appends to the first run's parts. A new test opens 32-bit.pst. It checks that the preview date matches the grid cell shown in "f" form, then exports Calendar as EML and asserts that From, To and Cc keep the X.500-style Exchange addresses unchanged, including case.